The gauge search window does not build. The code that reads base station replies calls a routine to report a successful RF channel change, and a routine that moves the base onto the gauge's channel, and neither exists. The reply parsing also splits on a line-break string in a way the target framework does not accept as intended. The window should build and split each reply into its non-empty lines. A short reply to a channel command should tell the user, in the status text and colour, that the base channel changed. Without this, nobody can search for or realign gauges.

Today the form splits `strDataCOM1` with `Split(vbNewLine, StringSplitOptions.RemoveEmptyEntries)` in two places: once after the first read and again after the half-second second read. This fills both `tempArray` and `wirelessArray`. On the .NET Framework the String overloads of `Split` take an array, so a bare string plus options probably does not bind to the overload I want. Passing `vbNewLine.ToCharArray` picks the `Char()` overload. That splits on CR and on LF separately, and `RemoveEmptyEntries` drops the empty piece between them. A CRLF-terminated reply therefore gives the same lines as splitting on the pair would. A reply carrying a lone CR or a lone LF now also breaks there, which I accept for serial text. The one catch is that the length checks on `tempArray` count only non-empty lines, which the comment above them already says.

The first handler calls `Changed_Channel_Received` when `tempArray` has 2 or 3 entries, and no such routine exists. I am adding it to set `WirelessSignal.Text` to a confirmation that the base RF channel changed and to turn `ConnectionStatus` light green. I am also adding `ReAlignWirelessChannels`. It sets the shared `ReAlignWirelessRF` flag so association messages are held back, writes `"<#C"` plus `MobileRFChannel` to `serialCOMDiscover`, waits 400 ms, and then calls `ReadOutWirelessInformation` so the gauge is queried on the new channel. Keeping both in this form's region beside the parser keeps the reply handling together. The shared fields they touch come from the new module. Other partial files still need a look so the handlers, `SetupParameters` and the other helpers line up with these names.

A test should feed a CRLF reply with blank lines and check the entry count. It should also check that a two- or three-line reply sets the success text and the green colour. For the realign routine, it should check that the channel command goes out with `MobileRFChannel` and that `ReAlignWirelessRF` is true before the read-out starts.